When the XML import is given a file that does not exist or cannot be opened, the error escapes the import's error handling and the failure is not reported like other import errors. Opening failures should be handled through the same error path.

Right now the StreamReader for the XML file is constructed before the try block. If the path is wrong, the file is locked or access is denied, the constructor throws outside the try. The catch never sees it, so the import's normal error reporting is skipped and the exception goes straight to the caller. The existing comment near the Close call already admits that an exception thrown outside the try would leave things in a bad state.

I'll declare xmlfile as null before the try and construct it as the first statement inside it. That way an opening failure goes through the same catch as a deserialization failure. Afterwards the close has to tolerate a reader that was never created, so I'll use xmlfile?.Close(). A using block would be tidier, but I want to keep the present close-after-catch structure and not reshape the method. The test should point the import at a missing file and check that it ends in the handled error state, probably with _isError set and no exception escaping, and that the existing catalogue stays intact.